On the online-declaration forms, the branch company's taxpayer identification number (FLQYNSSBH) and its competent tax authority (FLQYSSZGSWJG) are typed as decimals. Real values are codes and authority names, not numbers, so they get mangled or rejected. These fields need to hold text so they can be entered, saved and loaded as written.

Today this model stores FLQYNSSBH and FLQYSSZGSWJG as decimal, in both the backing fields and the public properties. A taxpayer ID can contain letters or leading zeros, and a tax-authority value is a name. A decimal either drops those characters or, in the DAL, makes decimal.Parse throw on load. Typing the text-like values as decimal was the mistake. I could keep them numeric and format them on output, but that would still lose letters, so I am making both fields string, like FLQYMC already is.

The DAL rows have to change with the model. They should assign row[...].ToString() directly, and the insert parameters should become VarChar, 200. The sibling model that has FLQYNSSBH and BFLQYGDSSZGSWJG needs the same treatment. The database columns probably have to be varchar as well, and I still need to check that. Callers that did arithmetic or decimal formatting on these properties will stop compiling, which helps find them. A test should round-trip an ID with letters and a leading zero through insert and load and get the same value back.